FlowCalculator is still wired to the old Lorvinix.ShareModuleV200 lifecycle contract and to the level-unchanged status from the local Entity enum. The rest of the code is moving to Lorvinix.ShareModule for lifecycle types and to DalnoLix.Contracts.Base for data statuses. Until this class is moved too, it does not line up with those contracts. The flow calculator should arm through the current IArm contract and keep its existing rule: no re-summing while a valve is open and the level has not changed. Its timing and averaging must stay exactly as they are.

FlowCalculator implements IDisposable, Lorvinix.ShareModuleV200.ILifecycle.IArm and DalnoLix.Entity.ISuspendable. Its init returns a ShareModuleV200 HandleResult. Each timer tick on which _Tank.mData.fGTOV is set checks three things: mSuspend, _Tank.mConfig.emptyLock, and whether fLevelStatusX contains Entity.EMDataStatus.LevelNochanged. If any is true, it bumps _NotChangedCounter and skips re-summing. That counter wraps so it never overflows, and the every-tenth-tick test keeps working after the wrap.

The shared lifecycle types now come from Lorvinix.ShareModule, and data statuses now come from DalnoLix.Contracts.Base.EMDataStatus. GaugeModbusBase, for example, already uses that enum's disable member. So I am retargeting three things: the Implements clause, the init signature with its Implements target, and the mOKResult return, all to Lorvinix.ShareModule. I am writing the names out in full instead of adding an Imports line. That matches how the surrounding code is being qualified, for example DalnoLix.Entity.EMObjectType in the view. It also avoids ambiguity while both ShareModule namespaces are probably still referenced elsewhere.

For the status check I need the contracts enum's member that means "level held steady". That is probably EMDataStatus.fixed, but I still need to confirm that whatever sets fLevelStatusX now sets fixed and not some other member. If the setter and this check disagree, the calculator will re-sum during valve-open periods. Suspend and emptyLock stay as they are.

Whatever else implements or calls IArm.init, such as the tank that arms this calculator, needs a look so it expects the ShareModule HandleResult. A test should arm a tank and check that init returns mOKResult and the one-second timer starts. It should also set the fixed status on fLevelStatusX and check that _NotChangedCounter advances while the flow history is not rebuilt. Finally, it should clear that status and check that normal summing over mCalcFlowGap ticks resumes.